The device kinds were regrouped into ROOT, ETH, SERIAL, HOST and MODULE, but the write routine in this control still branches on the old IO kind. It needs to run detection and the firmware check before writing for the same devices as before, or writes misbehave.

Before each write, the control runs ScanUtilities.DetectEasyAppDevice and a firmware check for every device whose type is not ResourceType.IO. A failed check marks the run as failed and shows an error, but the write is still attempted. The other files now test HOST and MODULE for devices and ETH and SERIAL for buses. So IO probably no longer fits the new taxonomy, and the branch has to move to the closest kind. The I/O modules now appear to be MODULE, so the test becomes device.Type != ResourceType.MODULE. Modules skip detection, and hosts and anything else still get it. I also drop the using for the Containers namespace, since nothing here seems to use it. I still need to check whether any other kind used to count as IO.

The nearby comment still says "non-IO devices", and it probably should say non-module. A test should check three things: a MODULE device skips detection; a HOST device runs it; and when detection fails, the run is marked failed but the write is still attempted.